The HelixCreate component contains misspelled identifiers: the jump-board flag is spelled "Bord" and the helix-check method is spelled "Destory". Correct the spellings so the code reads clearly and searches for the right words find these members.

HelixCreate sets a private bool isJumpBord to true when the object's name starts with "HelixJump". It then reads that flag while spawning triangle2 clones, to decide whether to deactivate a Helix entry that has a HelixItem component. There is also a private method, CheckDestoryHelix, that only logs a message. Neither name has a behavioural problem; both are just misspelled. I'll rename them to isJumpBoard and CheckDestroyHelix, keeping the field's declaration, its assignment in the setup code and its use in the spawn branch consistent so the logic stays the same.

Both members are private, so the compiler will catch any reference left inside this class. A private method can still be reached by name through a string-based call such as Invoke or SendMessage, or through an inspector event, and those would break silently. I need to search the project for the string "CheckDestoryHelix" before renaming. A test or playtest only needs to confirm that a "HelixJump" board still hides the helix pieces that carry a HelixItem.